The news detail screen reads fields that the news model no longer provides. Those are the category, post date, image and original link. The post editor and the news list cell have the same drift. Each screen needs to show the category text, posting date, large image and "read on original site" link from the model's current fields, so the app builds and the news screens work again.

Box_NewsDetails fills its view from newsModel.category, newsModel.postDate and newsModel.image, and onReadOnOriginalSite opens m_newsModel.url. The news model has been reshaped. It now exposes strCategories for display text, posted_at as the timestamp, ImageLarge and ImageSmall for the two image sizes, and original_link for the source URL. The old names no longer resolve. I am mapping each one to its new counterpart rather than adding compatibility properties to the model, because NewsItem and Box_NewPost are moving to the new names too (title, strCategories and ImageSmall in NewsItem, text in Box_NewPost). A shim would only prolong the split. The Canis and Canis.UI usings go too, since the HUD types now come from elsewhere. NewsItem calls Box_NewsDetails.instance with a lowercase name, so that accessor probably needs a look on HUDBox.

Some things stay as they are. Title and description mapping are unchanged, and so is the author parse through PR_Utility. The placeholder texture still shows before the remote load. The detail view loads the large image, while list cells use the small one. posted_at probably needs to stay a DateTime for ToShortDateString to work; I still need to confirm its type. A test should check that each label and the opened URL take their values from the matching model field.